Hazard hits in the map code (a crush against a wall, and the zap variant) do not line up with how the rest of the game names status effects. Their bleed and stun debuffs use a different set of effect identifiers from the one weapons and clothing special attributes use. A wall crush should cause the same wounding effect a wounding weapon causes, and a zap should also cause the same crippling effect. Otherwise hazard damage behaves differently from combat, or falls out of step as the debuff code moves to one shared vocabulary.

Right now each hazard hit in the map code sprays blood particles, optionally puts blood on the floor, plays the crunch and crush sounds, and calls `c.Debuff(Debuff.Type.Bleed, 100, c.lastHitBy)`. The zap case also calls `c.Debuff(Debuff.Type.Stun, 100, c.lastHitBy)`. These are three-argument calls keyed on a `Debuff.Type` enum. Elsewhere, debuff sources are moving to the `ClothesEdit.clothes.ClothesAttribs.AttribSpecial` codes, always with an explicit strength as the fourth argument. The weapon's `GetAttackType` now returns `WOUNDING`, `CRIPPLE`, `ATTACK_POISON` and the like. The poison barf, the fire rune and the ice storm particles pass those codes too. So the map calls are probably the odd ones out. Whatever `Debuff` does with the type argument, it should get the same code a weapon would produce.

I could keep `Debuff.Type` and translate it inside `Debuff`, or add a small mapping helper. Both would keep a second vocabulary alive for no benefit. The cleanest fix is to name the effect by the same code the weapon path uses. Bleed corresponds to `AttribSpecial.WOUNDING`, and the zap's stun corresponds to `AttribSpecial.CRIPPLE`. Duration stays at 100, and the source stays `c.lastHitBy` whatever it holds. I will pass 1f as the strength. That is the plain, unscaled case, and it matches the ice storm, which passes 1. The fire rune and the mind spell scale by `GetAwesomeAttack()`, but a wall has no attacker stat to draw on. I still need to check what the old three-argument overload used as its implicit strength, so that hazard debuffs do not silently get weaker or stronger.

For edge cases, the zap applies two debuffs back to back, so I keep both calls and their order. Everything else in these blocks stays exactly as it is: the particle velocities, the floor-blood offsets of 20 for the crush and 50 for the zap, and the sounds. The comment above the zap still says "Stun on top of Bleed". That reads fine as a description of the gameplay, though it could be worded to match the new names. There are three sites: two crush variants, which pass `c.creature` and `0` to the particles, and the zap. I should also search the rest of this file and the project for any remaining `Debuff.Type` uses, because other files are changing in the same sweep.

A test should drive a character into a wall and assert that `Debuff` receives the `WOUNDING` code, duration 100, source equal to `lastHitBy`, and strength 1. It should do the same for a zap, asserting that `CRIPPLE` is applied as well. Ideally it also confirms that the resulting status on the character matches what a wounding or crippling weapon hit would produce.